Logging calls across the codebase pass bare numbers as the category, such as 1 for errors, 8 for network and 128 for threads. The thread queue quit message is also a literal 1. This is hard to read and easy to get wrong. Each call should name its category or message symbolically so the intent is clear and stays consistent.

In this file, the logger worker's catch block writes the exception message and stack trace with a raw level of 1. The shutdown path enqueues a LoggerThreadMessage built with a raw 1 as its quit code. Elsewhere the same values appear as 1, 1UL, 8UL and 128UL, so the mask type is probably an unsigned long. Nothing ties a literal to its meaning. A mismatch between the error category and the quit code, which is also 1, would pass unnoticed. I reference named constants instead: Logger.LOG_ERRORS for the error lines and ThreadQueue.TM_QUIT for the quit message. The worker then matches quit by name, not by coincidence of value.

The constants must keep the same numeric values, 1, 8 and 128 for errors, inet and threads, and the quit code must stay equal to whatever the worker loop compares against. Otherwise filtering and shutdown change silently. I still need to check that TM_QUIT really is 1 and matches the loop's check. The other call sites are converted the same way. A test should confirm that an error still logs under the error mask and that shutdown still joins the worker.